The partner overdue check for purchase bills has to work out the cut-off date correctly. For a partner paid monthly with monthly statements and a 10-day payment deadline, the bills that count as overdue are the unsettled ones up to the end of the month before the day 10 days back. The deadline, not the statement day, sets that date. Nothing guards this yet, so a mix-up here would wrongly block or wrongly clear partners.

BuyBill.btypeDealCheck reads PaidCircle, StatementPeriod and PaidDeadline from BD_BType for the partner. It then runs a check query that takes @BillEndDate and @BTypeID. The easy mistake is to count StatementPeriod (the statement day) back from today instead of PaidDeadline. With a statement day of 0 that would cut off at today's month-end logic instead of the month before the date 10 days back. Around the start of a month the two give different months, so the error can hide for most of the month. I want a test that fixes the correct rule in place. I still need to check whether the current code already does this or needs a fix.

The test uses the existing stub setup. I register a partner row for the exact SELECT text: PaidCircle 3 (paid monthly, I think), StatementPeriod 0, PaidDeadline 10. I clear StubAnswers in a finally block so other tests are not affected. Then I pick the one logged command whose text contains @BillEndDate. I assert that BillEndDate equals tenDaysBack minus its own day, which is the last day of the month before it, and that BTypeID is 6. Asserting exactly one such command also catches a duplicate query.